Starting the program should create the registered application together with its configuration, settings and feature factories, and that should be covered by a startup test. The old unit test of the application descriptor no longer describes how the application gets created, and its test-only registration should go.

Right now this test file registers TestApplication through an assembly-level RegisterApplicationClient attribute. TheRegisteredApplicationIsCreated then checks that the queried ClientManager's ApplicationDescriptor has the UniqueID "Test Application" and that CreateInstance returns a TestApplication. That only shows the descriptor lookup inside ClientManager. It doesn't show that the real program start creates the application the program actually uses.

I'm moving that coverage to the start tests. There, SmartAudioStart.CreateClientManager runs with a config file and "/demo". The test asserts the HP controller type, the configured title, the ShowJackPopup setting, demo mode and the Galmerex render factory. The walker test in that file queries this same test assembly. A leftover test-only application registration would probably get in the way there, so I'm dropping the attribute and the descriptor test together. I still need to check whether TestApplication is used anywhere else before deleting it. The handler registrations and the GetHandler merge/replace test stay as they are.